The in-game test suite covers only part of what happens during a run, and it is about to break. The in-game tips now pause the run, so any test that reaches the first plant freezes, because every test starts from a fresh profile that has seen no tip. I want the existing tests to keep playing as an experienced player would. I also want coverage for four behaviours: the reborn power bought in the shop reviving the group once, the group eating a plant, the first tip pausing the run and its resume button closing it, and accelerator pads speeding characters up.

Right now the constructor resets the engine, starts the host and runs "wait 5", "click PlayButton", "wait 1" as one sequence. Every test therefore starts a run on fresh PlayerPrefs. With the in-game tips in place, that profile has completed no tutorial. The first tip probably fires when the leader reaches the first plant, and it sets Time.timeScale to 0. From then on, any test that waits long enough, or that moves things into the leader's path, sits in a paused game, and its asserts about movement or score stop meaning anything.

The fix belongs in the constructor, between reaching the menu and pressing play. The run's tutorial state is probably read when the run starts, so marking tips as seen after "click PlayButton" could be too late. I split the sequence into two parts. After "wait 5", while the menu is up, I call RETutorialManager.Instance.CompleteAllTutorials(), and then I run "click PlayButton", "wait 1". I could write the "Tuto-N" PlayerPrefs keys by hand, as the menu tests do for single ids. Going through the manager is better: it covers every tip id without the fixture knowing the numbering. I add a comment saying these tests play as a player who has seen all the tips.

One thing I still need to check is the menu walkthrough. It appears on home once a tip has been seen. The reborn test goes back to the menu and into the shop, so I should confirm the walkthrough does not sit on top of ShopButton or swallow the click.

The tip test then has to undo the fixture. It calls ResetAllTutorials, leaves the current run through PauseButton and MenuButton, and starts a new run. After about 12 seconds it expects the plant tip text under TutorialPanel and Time.timeScale at 0. Clicking TutorialResumeButton should remove the panel, set the time scale back to 1, and mark tutorial 0 as completed. That pins the pause, the resume and the persistence in one test.

For the reborn power, the test gives the player 100 coins and buys the power through BuyShieldButton in the shop, then starts a run. When the leader drops in a hole, the group must survive at size 1 and LastGameStatsData.m_resurectCnt must be 1. A second drop must lead to the revive popup, which shows the power works only once.

The plant test picks an enabled ARGroupTriggerableObject more than 5 units ahead of the leader, so nothing has touched it yet, and moves it onto the leader. After 0.1 s, m_fruitFoodCollected must be 10 higher and the plant's collider disabled. For the accelerator, the test takes an enabled pad and places it just ahead of and below the leader. After 0.2 s, m_acceleratorSpeed must be positive and the horizontal velocity more than 1.2 times the speed before, with both numbers in the failure message. After another second, m_acceleratorSpeed must be back to 0. Moving existing scene objects instead of waiting for the level to reach them keeps the timing short and predictable.